In the back office list of handheld orders, the order type column shows a bare number instead of a name. The Norwegian staff reading it cannot tell a stock order from a stock transfer or a goods receipt. The type should display as a readable name ("Bestilling", "Lageroverføring", "Varemottak", or "Ingen" when no type is set), consistent with how other enum-backed columns are shown.

HandheldOrder keeps mOrderType as a plain Integer and exposes OrderType as Integer. Its doc comment calls it "HandheldOrderTypeEnum, or the order type for goods receipt", so the column mixes two value sets. Any grid bound to it can only show the raw number, because there is no enum type for a converter to attach to. The cleanest fix is to type the field and property as HandheldOrderTypeEnum. I also have to extend that enum to cover every value the column really holds: 0 as None, which is the column default and what a freshly constructed order has, and a goods-receipt member equal to OrderType.Offline. Each member gets a caption attribute, and the enum gets the PCKBO enum converter, so FormattedValue yields the Norwegian name. Keeping Integer and formatting in the form would push the mapping into every caller, so I'd rather not.

In Save, the parameter needs an explicit CInt, just as Status already has, so the database still receives an int. I should still check callers that assign an Integer to OrderType or compare it with OrderType.Offline, and the load path that reads the column back, since those may now need a cast. A test should save one default order and one Offline order, open HandheldOrdersForm, and assert the formatted cells read "Ingen" and "Varemottak".